The profile card's change-frame button does nothing useful today, because the head frame window is never built. Players should be able to open it, see the frames they hold and the locked ones, and tap a held frame to wear it, so that the profile card works end to end.

This program builds the UI from registrations. Panel<MyUserInfo> sets up the profile card from MyUserInfoPanel.prefab, but nothing registers the head frame window that the card's change-frame button should open. So MyUserInfo.OnClickChangeHeadFrame has no window to show. The fix is one more Panel registration, for UserHeadFrame at popwin/popwini/UserHeadFrameWin.prefab, placed next to the profile card. It uses Panel and not Prefab, as the card does, because it is a window the game opens itself. The Lua side describes the window as listing the frame table's frames in HeadFrameSlot cells, so the cells probably need building elsewhere, along with the data loading.

The test should open the card, share it, and then open the frame window. Before that it loads the frame table with UserHeadFrameDataManager.LoadHeadFrameData, because the title loads that table after the hidden tables. Tapping Frame1 should mark it "Bronze Frame (worn)", Frame2 should read "Silver Frame (locked)", and Bobby's account should then store frame 1.